On the last level, the one that holds the ending, the scene still gets the ordinary moving obstacle that drops across the path and rises again. It gets in the way of the easy, normal and hard endings, and it does not belong there. The last level should build only its ending, while every other level keeps the obstacle exactly as it is now.

Right now the level builder always creates the obstacle. It makes a "Obstacle" object at (0, 3.6), tags it "Phase1", gives it a 0.6 by 0.6 BoxCollider2D and an "ObstacleSprite" svg, and adds a MoveToRepeater that goes to (0, -2.4) with time1 and time2 of 3f. Only after that does it call CheckPointObject and Backgrounds. When number equals LevelLoader.levels, it also builds an ending based on diff: EasyEnding for "e", NormalEnding for "", and HardEnding(player) for anything else. So the final level ends up with both the ending and the obstacle. The obstacle is built unconditionally before the level check, and that lack of a condition is the whole cause.

I'll move the obstacle so it comes after the ending branch, and have that branch return once the ending is built. The other option is to wrap the obstacle in a `number != LevelLoader.levels` check. That would repeat the condition, so the early return seems cleaner. One side effect is that the obstacle is now created after CheckPointObject and Backgrounds. This is probably harmless, but I still need to check whether anything depends on creation order or on finding objects tagged "Phase1". That matters most on the last level, where no such object will exist now, so any reset-on-death logic should cope with there being none. A test should confirm that each of the three endings has no Obstacle on the final level, and that earlier levels still have it with the same collider size and movement.